Several business-layer methods store a data-access call's result in a throwaway local and return it on the next line. This adds noise and trips static-analysis warnings. The methods should return the results directly, with no change in behaviour, so the layer reads cleanly.

Two methods here create a DLADOConnection, call updateDisagree or InsertReviewAllActivity, assign the long result to a local named res, and return it. The local is never read anywhere else, so it is pure ceremony. The same pattern shows up in the sibling business classes: a DataTable from JsonConvert, a contacts list from query.ToList(), a mail string, and an upload bool. Those get the same treatment in this pass so the cleanup is consistent.

Returning the call directly keeps the return type and argument order, and the try and catch around updateDisagree stays as it is. There is also an unused dtBPMDefintion DataTable in both methods. It is equally dead, but I'm leaving it alone to keep this pass narrowly about redundant return locals. It can go in a follow-up. Existing tests on these methods should keep passing unchanged, because the returned values are identical.